Two setters on the VP8 payload descriptor misbehave. Setting the TL0PICIDX on a descriptor that has no extension byte, or no L flag, overwrites whatever byte happens to sit at that offset instead of adding the field. Assigning a payload when only the header remains appends nothing, and assigning a shorter payload leaves stale trailing bytes. Both setters should produce a correctly formed descriptor in every case.

The TL0PICIDX setter works out tl0PicIdOffset and then writes the value there. It never sets the L flag and never grows the buffer, so it only works if that byte is already reserved. There are two cases to handle. If ExtendedControlBitsPresent is false, the X byte itself is missing, so I grow the buffer by two bytes starting at offset 1 and write 0 into byte 1. I then set ExtendedControlBitsPresent and TemporalLevelZeroIndexPresent and let the final write fill in the index. I need to check that writing 0 at byte 1 doesn't wipe out other bits the descriptor depends on. If X is present but L is not, I insert one byte at tl0PicIdOffset and set the flag.

For the Payload setter, the header-only branch appends Payload, which is null at that point, instead of value, so that needs fixing. In the overwrite branch, a shorter value leaves the old tail in place. I trim it with Buffer.Subset to HeaderLength plus value.Length rather than adding a shrink path to Resize. Tests should cover setting TL0PICIDX from no X, from X without L, and from both present, checking flags, length and bytes. They should also cover setting a payload after the header only, a longer one, and a shorter one.